The auto-learning wizard needs to know where the barcodes and patch codes sit on each sample page, so it can propose a zone at that spot and separate documents on it. Today the data-extraction step only reads the configured zones into variables. It reports nothing about what barcodes a page holds, so the wizard's barcode and patch-code pages have nothing to offer. When the auto-learning flow runs this step, each page's summary should list its barcodes: the type, or the patch code for a patch sheet, and the rectangle in the same 1/100-inch units a zone uses.

Right now `Run` takes the stream's `IpsxImage` and hands it with the settings' zones to `ZoneCollection.ReadData`, which fills the global variables. The engine never recognizes the page inside this step. `ExtractDataSettings` has no option of its own, and `Write` only writes the zones and then the base settings. The auto-learning flow therefore cannot ask this step for anything but zone values, and the page summary gets no barcode information from it.

I'll give `ExtractDataSettings` an `AutoLearning` flag. It is set through `SetOption` with a case-insensitive "autolearning" name and a parsable bool, and any other option falls through to the base. When the flag is on, it is written as an `autoLearning` attribute. This matches the option the new `Analyze` plugin already takes from the same flow, so the flow generator can pass both the same way. I still need to check whether `Read` picks the attribute back up; otherwise a saved flow would lose the flag.

In `Run` I'll build a `CPage` from the stream's `IdrsImage` inside a `using`, and run `CPageRecognition` on it once. In auto-learning the step only collects the page's barcodes into the summary and returns, without reading the zones. Otherwise each zone gets `RefreshStatusDuringRead` with the recognized page before `ReadData` runs as it does today. Recognizing once and sharing the result seems better than having each zone run its own recognition. I also chose to extend this plugin rather than add a second one like `Analyze`, because this step already has the image the flow reads zones from. That reasoning is probably sound, but I should check that the generated flow really includes this plugin on every page.

For the summary I follow `Analyze`'s indexing. The index is `ImageIndex - 1`. A negative index means nothing is done. If the index is past the end, one `PageSummary` is added, and the index is clamped with `Math.Min`. Each barcode in `page.PageContent.Metadata.Barcodes` becomes a `BarCodeSummary`. For a patch code whose value parses as an `IdrsPatch.Patch`, `Type` is left at its default and `Patch` holds the negated patch value. Any other barcode keeps its `BarcodeType`, and its patch is `Type_None`. The rectangle goes through `ToIps` and is converted to 1/100 inch with the page's resolution, so the wizard's `AddSeparation` can use it directly as a zone's `BoundingRect`. A patch code whose value does not parse is treated as a plain barcode, which seems the least surprising fallback.

The test should run the generated auto-learning flow on the four generated pages. It should expect a Code 128 entry on pages 1 and 3, none on pages 2 and 4, and rectangles that land near the drawn position at 100 dpi in centi-inches. A normal, non-learning run should still fill the zone variables as before.